The bookkeeping form has gaps around metered fees and empty postings. After a meter reading is marked as booked, refreshing the fee lines still shows zero usage for usage-billed fees, so the amount has to be entered by hand. Clicking the post button with no fee line selected should neither record a bill nor print a receipt. The charge plan opened from the main window should list each fee's next period start and its cycle, and each row should open bookkeeping. All of this should be covered by tests so bills match the meter readings.

Right now 记账管理刷新_Click builds one line per selected room cost. For "用量计费" it sets shuliang to 0, so a refresh wipes out any usage. The existing test only checked that the value the user typed survives marking the meter row as 记账, without a refresh. The start date comes from an inline lookup: the day after the last normal tb_Bill for that room, cost and rent, otherwise the rent's StartDate, otherwise today. 记账_Click only stops when there is no room, so an empty selection can still go on to record and print.

I plan to move the next-start calculation into a helper that takes the room and the cost. The charge plan list needs the same dates, and two copies of that rule would drift apart. In refresh I set StartDate first. Then I sum 用量 from tb_MeterRead rows with the same RoomID and ItemID, 状态 '已记账', and 开始 equal to that start date. If nothing matches, usage falls back to 0. Matching on the start date keeps a reading from being billed again: once the period is posted, the next refresh moves to the following start, no reading matches, and usage goes back to 0. In 记账_Click I check the selected ChTable rows up front and do nothing when the list is empty.

The tests should pin four things. Clicking 抄表 with nothing selected prints an empty string and leaves tb_Bill with a single row. After marking the reading as 记账 and refreshing, line 2 shows 30.5 and 36.6. After posting that line and refreshing, its shuliang is 0.0. The charge plan opened from 主界面 lists start dates and cycles in the expected order, and its 操作 cell opens 记账管理. The charge plan form itself probably still needs wiring to use the shared helper.